Every editing form in the Customers and Stocks screens has its own copy of the same helper that marks a bad column and shows a warning, so the forms drift apart. The two stock bill forms (beauty usage and transfer) also quietly throw away new item rows that have no product, which hides what the user typed. I want one shared way to flag a column and warn. I also want the item grid committed plainly, so that an incomplete row goes through the normal product check instead of vanishing.

Right now each form defines a private Warn(DataRow, DataColumn, string). It sets the column error and shows an XtraMessageBox with this.Text as the caption. Most copies return false, but one in Customers returns void. The base form in Main already has ShowWarning, which shows the same box. So I'll add a protected Warn to the base class that sets the error, calls ShowWarning and returns false, and delete every local copy. That needs `using System.Data` in the base file. The void copy goes too, so any caller there has to work with the bool version. Its return value can just be ignored. I still need to check the forms not covered here for leftover copies that would now hide the base method.

The stock forms also carry EndItemEdit. It cancels the current row when it is new and ProductID is DBNull, and otherwise ends the edit. ValidateData adds a second guard that deletes items with both ProductID and Qty null before counting. Together they drop rows silently. I'll call ItemBindingSource.EndEdit() directly in ValidateData, IsDataChanged and the batch-qty handler, and remove the delete step. A blank row then counts toward Count and hits the existing IsProductIDNull check, so the user sees it flagged.

Edge cases: a new row the user never touched is now committed by EndEdit, so IsDataChanged may report a change and the save path may complain about it. I should confirm that behaviour feels right in the grid. Tests should cover the missing product being flagged on a blank item row and Warn returning false with the column error set.